Looking up a tutorial by ID on the local player's tutorial manager returns null until the first in-game update has built the tutorial list. Any code that asks for a tutorial before that update, such as a message handler or UI reacting early in a session, gets nothing back and silently skips its work. Lookups should succeed whenever the game instance and its master tutorial manager exist, not only after an update has run.

Right now `PlayerTutorialManager` builds `m_tutorials` only inside its update path. When the list is null, it bails out if `controller.m_game` or its `MasterTutorialManager` is null. Otherwise it calls `CreateTutorials()` on the master manager and sets `m_recheckRequired`. `GetTutorialForID` only walks `m_tutorials` when it is non-null, so it returns null for every ID until that update has happened. That ordering is the cause. Nothing guarantees that callers asking by ID arrive after the first update.

I'll pull the construction into one private helper that takes a `CGame`. It checks for a non-null `MasterTutorialManager`, builds the list and flags a full recheck. The update calls the helper with `controller.m_game`. `GetTutorialForID` calls it lazily through `CGame.Instance` when the list is still null. The update then returns early if the list is still null, which happens when the master manager is missing. That keeps today's behaviour there. I'm not duplicating the creation code in both places, so the recheck flag stays consistent.

Edge cases: `CGame.Instance` is null outside a game, and the lookup then still returns null. The master manager may also be absent. A lazily built list still gets its full recheck on the next update because the flag is set. Tests should pin down that a lookup before any update finds a known tutorial, and that a later update runs the full recheck. I should also check where lookups happen early; the message-handling file probably needs a using for the tutorial namespace.